The card game test begins a challenge and checks that the board and the black window are up. It never checks the tutorial a new game shows on its first deck choice, so a broken or stuck tutorial would go unnoticed. The test should confirm the tutorial's opening text, page through it with OK to its last page, and check that it then closes and lifts its pause.

Right now, after Challenge(39, 84, 96, 39, 84, 96), the test only asserts that board.mIsActive and cWindow_BigBlack's instance are active, then goes straight on to the players. A new game's first deck choice also brings up cWindow_SuperMessage with the Fyued tutorial, and that window pauses the game timer. The test ignores it, so if it fails to open, fails to page, or leaves the pause set, nothing here would catch it. It is also better to close the tutorial before the rest of the game is played, rather than play on with it open.

I'll take the window's instance, assert that its main text starts with "Let's play Fyued!", click m_Button_OK four times, and check that the text now starts with "It's best to just give it a try". That pins the page count at five. One more OK should close it: the window is no longer active, and PAUSECONDITION_SUPER_MESAGE is cleared. I'll reuse the existing click info. Matching only the start of each text keeps the test from breaking on small wording changes further in.